Two behaviours are wrong. When an element holds more than one `.Jar`, the awaitable animations `FadeOutAw`, `FadeInAw`, `SlideUpAw` and `SlideDownAw` report completion once per jar instead of once overall. That can push an await chain forward too early. Separately, sending one more `Spinner` "off" than there were "ons" does more than reset the count: it also runs the hider teardown again, and that can spoil later nested `Cluster.Hider` calls. Each animation should complete exactly once, and an extra "off" should change nothing. The tests should cover both cases.

Each of these animation methods selects the `.Jar` children, or falls back to the element itself, and passes jQuery a callback that calls `awp.Done()`. jQuery runs that callback once per matched element. With two jars, `Done` runs twice. The existing test builds a DomElement with a single jar, so it never notices. The fix counts down the matched elements and calls `Done` only when the count reaches zero. I prefer that to selecting only the first jar or waiting on a promise, because the selection logic stays as it is.

To test it, I give the test element a second jar. A timestamp is taken just before `FadeOutAw` with 30 ms, and a 50 ms sleep follows it. A doubled `Done` would probably let the chain skip ahead, so the next step arrives early. The assertion checks that the jars are hidden, that the outer element is still visible, and that at least 80 ms have passed since the timestamp. The later steps already run `SlideUpAw` and `SlideDownAw` on the same element, so they now also run with two jars.

On the spinner side, the "off" branch decrements `_spinnerCnt`, returns if it is still positive, and otherwise forces it to zero. It then always calls `Hider(false)` and removes `#HiderSpinner`. An unmatched "off" takes the count to -1, and it still reaches `Hider(false)`. That extra off probably throws off the hider's own nesting. The fix is for a count below zero to be clamped to zero and to return at once. A count that reaches exactly zero still tears down as before.

The spinner test already checks that the last matching "off" removes both the spinner and its hider. I extend it with one extra `Spinner` "off" after that point. Then I call `Cluster.Hider(true)` twice and check that exactly one `#HiderSurface` exists. After two `Cluster.Hider(false)` calls, none should remain. This pins down that the stray off left the hider's nesting intact. The other fixes going in at the same time are tested elsewhere, not in this file: the Sizor handle on cancel, resetting `cancelled` on mousedown, and the file reader skipping `onloadend` after an error.